Logging across the survey and sync code goes through a class called `DrabeTor`. The name gives no hint of what it does, so new contributors struggle to find or recognise the logging calls, and searching for "log" turns up nothing. We want every logging call to use one plainly named logging entry point. All log messages and levels should stay exactly the same. That includes masking the login query when a participant logs in. This file's survey-load and participant-login handling is part of that sweep, along with the other files that log the same way.

This file logs each step of survey loading and participant login through `DrabeTor.Info`. `HandleSurveyLoad` logs "Started with data: " followed by the query. When `Survey.Stage` is `ParticipantLogin` it logs "[login data]" in place of the query. The stage switch then logs the subject-selection and `Survey` branches. The login-status switch logs the `AlreadyLoggedIn`, `OK` and `HasPartial` outcomes. The login method logs that it is looking for a username and password, logs the username, and logs when the login is not OK. None of this behaviour is wrong. The problem is only that `DrabeTor` is an unclear name for a logging facade, and it is used throughout the codebase.

My plan is to point every call site at `Logger` and keep the methods as they are. `Info` takes a string. `Error` takes a string and an exception, as the UI and services code uses it. I still need to confirm that `Logger` exposes both signatures and is reachable from the `SymeMex` namespace without a new using directive. If it is only a thin wrapper over the old class, that is fine for now.

I also considered a `using` alias that maps the new name onto `DrabeTor` in each file. That would leave two names for the same thing, and a search for the old name would still give misleading results. Renaming the call sites directly is mechanical, and it makes "no remaining references" an easy thing to check.

The main edge case is the login masking. The conditional that swaps the query for "[login data]" during `ParticipantLogin` has to stay exactly as it is, and so must the parallel "(login details)" placeholder in the UI file. Only the receiver of the call changes. Message strings must not change either, because someone may grep logs for them. I will leave "username is: " as it is, since the goal is to keep messages identical. Beyond this file, the UI view code, the survey model loading code and the results upload service all make the same calls. There are probably more files, so I will search the whole solution for `DrabeTor` rather than trust a list.

For tests, I want a check that the solution builds with no `DrabeTor` references left. Where log output can be captured, I want to confirm that `HandleSurveyLoad` in the `ParticipantLogin` stage writes the placeholder and not the raw query. In the `Survey` stage it should still write the query itself. The login-status branches should produce the same messages as before.